The fenvatro service (CR, DC, DS and CT documents) is only exercised by calling the procedures in-process. It has to be reachable as a REST service over the web host. Clients should POST a JSON body with each document under its own name and get the SDTErrores answer back as JSON. A body that cannot be read should be refused with a clear error.

Today the tests build an SdtCTFenvatro (or its CR, DC or DS sibling) with a GxContext, fill it with FromJSonString and call pbrownect.execute (or the matching procedure) directly, getting an SdtSDTErrores back. Nothing lets a REST endpoint bind the body to the SDT or serialize the answer. The REST wrappers in this project derive from GxGenericCollectionItem<T>, so I give CTFenvatro a matching SdtCTFenvatro_RESTInterface with both constructors and an sdt property that casts the base Sdt. That keeps the property form the service layer probably expects, rather than hand-parsing JSON. CRFenvatro, DCFenvatro, DSFenvatro and SDTErrores get the same wrapper, and the service itself still needs wiring.

Tests should POST to /fenvatro/CT and the other types over HTTP and wrap the document under "CTFenvatro" and its siblings. A good body should give 200 with ErrorCode 0 and an ErrorMsg starting "OK-File:". An incomplete head should give exactly {"ErrorCode":1,"ErrorMsg":"Cabecera incompleta"}. A truncated body or one missing the CRFenvatro key should give 400 with a readable error message.